The weighing-configuration capability has no way to look up configurations by the model's natural identity. The sync layer only has a model name and a manufacturer name to work from, so it cannot get at those configurations directly. We need to list every weighing configuration for a given model name and manufacturer. We also need to narrow that list to one named configuration. This lets imported or downloaded data be matched against what is already stored, instead of being handled only through stored procedures.

Right now this capability class mostly pushes data through stored procedures; for instance "AddUpdateModelWeighingConfigurationDownload" is run with ExecuteScalar<long>. Nothing reads configurations back by model name and manufacturer. I'll add two read methods that open a context through _dac, query ModelWeighingConfiguration with LINQ, and filter on c.Model.Name and c.Model.Manufacturer.Name. The second method also filters on c.Name. Both methods materialize with ToList and then cast to IModelWeighingConfiguration, because the contract returns interfaces. I prefer a LINQ query over another stored procedure because it needs no schema change. It also matches the sibling barcode, dimensioning and automatic weighing capabilities, which get the same lookup. The now-unused using for VALTEMEX.Data.Core.Providers.NHibernate can go. The filter must be translated to SQL before the cast, so I keep ToList first.

Several edge cases matter. If nothing matches, callers get an empty list, not null. Matching is plain equality, so case sensitivity probably depends on the database collation. Several configurations can share a model name across manufacturers, which is why the manufacturer is part of the key. The contract interface for this capability probably still needs the new signatures declared. A test should check four things: only the given manufacturer's models come back, the configuration-name variant narrows correctly, a non-matching name yields an empty list, and the returned items implement IModelWeighingConfiguration.